The section comments in the shop test class still carry "Job 12" through "Job 15" labels, which mean nothing to anyone reading the tests today. The comments should just name what each group covers (item shop, costumes, coin packs and restore, ads), so they stay clear.

In ShopTests, each group of Fact methods starts with a comment like "Job 12: the item shop." or "Job 15: ads." The numbers probably come from some earlier work plan. Inside this class they carry no meaning, and they look as if they point to something a reader should go and find. The words after the colon already say what the group is about, so I keep those, capitalise the first word, and drop the prefix. I considered renumbering the comments or adding more detail, but a plain topic label is enough and will not go stale.

This is a comment-only edit. The test methods, their names and their assertions do not change, so no new test is needed. The existing tests just have to keep passing. Other test files may use the same "Job N" style, so they probably need the same cleanup, and I should check them.